A barcode element with letters or symbols in its code still reserves space and tries to render a nonsense barcode, because only the length and the all-zero case are checked. Such codes should take up no space and draw nothing. Rendering also leaks a font on every pass.

Today Measure leaves MySize at 0×0 unless the code has 8 or 13 characters and at least one is not '0'. In that case it sets MySize to 200×100. Any character counts toward that, so a code like one with letters passes and Render goes on to draw bars from characters that are not digits. The documented contract is that an empty size makes Render draw nothing. So the simplest fix is to put an explicit digit test first in each loop pass: any character outside '0' to '9' resets MySize to 0×0 and leaves the loop. I prefer this to guarding inside each coding branch of Render. I will reword the summary to say "digits", and I still need to confirm that the loop reaches every character even after it finds a nonzero digit.

Separately, Render creates FF each time and never releases it. I will dispose FF once the coding switch finishes, in line with the disposal cleanup going on in neighbouring elements. Tests should show that an 8- or 13-character code with a non-digit measures as 0×0 and draws nothing, while a valid numeric code still measures 200×100.